Several private fields in the composite designer control have names that say nothing about their purpose: `wind` holds the parent tool window, `op` is the XML open-file dialog, and `boolCtlstate` tracks whether the validation panel is expanded or collapsed. Anyone reading the toggle, collapse or file-open code has to trace each field back to its assignment to understand it. The fields should have descriptive names that state their roles. Behaviour must stay exactly as it is, including the public `ToolWindowPane` property and `XmlData`, because this is a readability cleanup.

The control keeps three private fields with unclear names. `wind` is set from the `parent` argument in the `CompositeControl` constructor and returned by the public `ToolWindowPane` getter. `op` is an `OpenFileDialog` created at field initialization. `btnOpenFile_Click` sets its `FileName` and `Filter`, shows it, reads `CheckPathExists` and `FileName`, and calls `Dispose` in the cancel branch. `boolCtlstate` starts as true in the constructor. `button1_Click` tests it to choose between collapsing and expanding `dB2XSRControl1`. The collapse-only method also sets it to false.

Nothing is broken, but these names force the reader to work out intent from usage. This is worst in `button1_Click`: `if (boolCtlstate)` does not tell you that the true branch is the one that saves `expandedHeight` and shrinks the panel. I'll rename the fields to `toolWindow`, `openFileDialog` and `validationPanelExpanded`. The last name fits the code. True means the panel is at its full height with `btnGen` and `btnValidate` visible. False means it is cut down to `button1.Height + 5` with those buttons hidden. It also matches `expandedHeight`, which is already used next to it, so the two fields read as a pair. The same cleanup is happening in neighbouring files, for example `textView1` becoming `focusedTextView` and `_svar` becoming `solution`. Keeping this file consistent with them is part of the point.

I'm choosing a plain rename over anything larger. An alternative would be to turn the boolean into an enum or property, or to fold the duplicated collapse logic into a shared helper. The collapse method and the true branch of `button1_Click` set the same height and visibility. However, the collapse method does not save `expandedHeight`, and its own comment says so. Merging the two would risk changing that difference. A pure rename keeps every code path identical, so it is easy to review.

All three fields are private. `op` has no access modifier, so it defaults to private. That means every reference should be inside this class. I'll still search the project for any reflection or string-based lookups of these names, and for designer-generated code that might touch them, before relying on that. The public members `ToolWindowPane` and `XmlData` keep their names, so callers outside the class are unaffected. I also need to check that `openFileDialog` does not collide with an existing member or local in this class. The other file's field with the same name belongs to a different class, so it is no problem.

The file-open handler has some questionable behaviour. It treats `CheckPathExists`, a dialog setting, as a test of the chosen file, and it disposes the dialog on cancel even though the field is reused by later calls. Both comments already point this out. A rename should not quietly mix in behavioural changes, so I'll leave those lines as they are apart from the identifier. Whether to fix them is a separate decision.

Since the change is meant to be behaviour-neutral, tests should pin down current behaviour. `ToolWindowPane` should return the same instance passed to the constructor. After construction, the panel should count as expanded, with `button1.ImageIndex` at 1. One `button1_Click` should shrink `dB2XSRControl1` to the button height plus 5, hide `btnGen` and `btnValidate`, and set the image index to 0. A second click should restore the saved height exactly and show the buttons again. Calling the collapse method and then toggling should also be covered. Finally, a clean build is needed to confirm no stale references to the old names remain.